The invoice report builder styles its first row and renders its footer through two wrapper helpers with unclear names. Each of those helpers only forwards to a clearly named helper on the base class. That makes the report code hard to read and leaves redundant helpers in the base class. The report should use the clearly named helpers directly, and its HTML output should stay exactly the same.

Right now the report method builds its opening table row using zPtCvwh7Lc(array[4]). It appends the footer with FormattedTextBase.r4LCgX56y0(footerHtml) just before closing the table. In FormattedTextBase, zPtCvwh7Lc is a one-line forward to FontStyleCss, and r4LCgX56y0 is a one-line forward to BuildFooter. Calling FontStyleCss and BuildFooter directly therefore produces identical markup. I'm choosing those names over the other forwards that also exist, FontTag and GetFooter. The underlying helpers are the real implementations, and picking the wrappers would just swap one indirection for another. Since the report class calls zPtCvwh7Lc unqualified, it probably derives from FormattedTextBase. If so, protected access to FontStyleCss and BuildFooter should work, but I still need to check their access modifiers.

Once the report no longer uses them, I can delete both odd wrappers from FormattedTextBase. r4LCgX56y0 is public, so before deleting it I need to search the whole project for other callers and point them at BuildFooter as well. A good test renders the report for a fixed set of labels, values and invoice number, with and without the summary flag. It should confirm that the full HTML string matches what the report produced before.